The geometry wrapper classes under NotIfc.Geometry, including CsgSolid, Curve, Conic, Point, LightSource and DefinedSymbol, refer to the schema version type only by its short name, IfcVersion. That short name is probably no longer unambiguous in these files, so the code either fails to build or may bind to the wrong type. The wrappers should explicitly use the version enum from Obtevia.MicroIfc in their constructors and their Spawn version switches. Runtime behaviour must not change: the same version values, the same error messages and the same dispatch.

In CsgSolid today, the three public constructors take the Ifc2x3, Ifc4 and Ifc4x3Add2 IfcCsgSolid items. Each one forwards to a private constructor with a bare IfcVersion value, the IfcId and the resolved TreeRootExpression. Spawn switches on db.Version with bare IfcVersion case labels. It calls the matching IfcCsgSolid.Spawn against db.Database2x3, Database4 or Database4x3Add2. A null treeRootExpression becomes a DataEntry.Null entry. The sibling classes follow the same pattern. Their abstract or missing cases throw instead of creating an item.

The likely cause is that a second type named IfcVersion is now visible in the NotIfc namespaces, so the short name no longer resolves to the Obtevia.MicroIfc enum. I want every one of these references bound to Obtevia.MicroIfc.IfcVersion explicitly. One option is a using alias at the top of each file. That alias would hide the collision in each file, but it can still clash with future imports. I prefer writing the full name at each parameter and case label. The meaning of each line is then plain without checking the usings, and the pattern is the same across the many near-identical wrapper files.

The switch labels only work if db.Version is typed as Obtevia.MicroIfc.IfcVersion. Likewise, base(version, ifcId) needs the base class constructor to take that same type. Both still need a look, along with every other file in NotIfc.Geometry that uses the short name. Point uses an Ifc4x3 member where its siblings use Ifc4x3Add2, so both members must exist on the Obtevia.MicroIfc enum for that file to build. The exception texts and the default NotImplementedException branches stay as they are.

Tests should pin down the following. The project builds. For each of the three versions, CsgSolid.Spawn returns an object that carries db.Version and the given treeRootExpression. A null treeRootExpression is passed through as DataEntry.Null. For the abstract types Curve, Conic, Point and LightSource, Spawn still throws the same "is abstract" messages per version. DefinedSymbol.Spawn still succeeds for Ifc2x3 and throws "does not exist" for Ifc4 and Ifc4x3Add2.